Small light text on a dark theme is not enlarged on the first recognition pass, because the upscale estimate treats the dark background as ink. It should be sized the same way as the dark-on-light text it is turned into, so that dark-theme screenshots read correctly first time.

Today `PreprocessingRecognizer` picks its scale with `ImagePreprocessor.RecommendedUpscale(image)` on the raw picture. `ImagePreprocessor.Prepare` likewise estimates the upscale on the gray image before any inversion. On a dark theme the background dominates, so the estimate sees no line worth enlarging. The real-picture test already records this: `RecommendedUpscale` returns 1 for light-on-dark and 2 for dark text. The old comment there says light-on-dark only reaches ×2 through the retry.

I will not make `RecommendedUpscale` itself polarity-aware. Instead, both callers judge the inverted image when inversion is going to happen, meaning auto-invert is on and `NeedsInversion` holds. With auto-invert off, the estimate is unchanged. The helper keeps its raw behaviour, so the assertion in the Tesseract test stays as it is; only its comment changes, to say the recognizer judges the light-on-dark picture inverted, as dark text. New tests should pin two things. First, `Prepare` on an inverted 5-row band comes out 120×90 with a median of 255. Second, the recognizer hands its inner engine exactly one 120×90 image on the first pass.